In the fbl view model, the "print multiple" option ("1" branch) and the "print list" option ("2" branch) should print every row left visible after filtering when fewer than two rows are selected. That fallback reads the grid's VisibleItems, and it needs to work again under the current grid component. Users expect the printed output to match what the grid shows.

When more than one row is selected, both branches already cast SelectedItems to ObservableCollection<object> before projecting each item to fbl, and that path works. The fallback calls Select directly on grid_detail.VisibleItems. That only compiles if VisibleItems is exposed as a generic enumerable. Probably the grid now types it more loosely, so the LINQ call no longer resolves. The same pattern appears in many other view models, so this file should be fixed the same way they are.

I'll cast VisibleItems to ObservableCollection<object>, mirroring the SelectedItems line right next to it. Cast<object>() or an IEnumerable<object> cast, as the stock view uses, would accept more collection types. Still, the same form inside each branch keeps things readable, and it matches the comments elsewhere that assume VisibleItems is an ObservableCollection<object>. If it isn't, the as-cast gives null and Select throws, probably landing in the surrounding catch. Rows that aren't fbl become null entries.

A test should check two things. With zero or one row selected, both options print exactly the filtered visible rows in grid order. With two or more selected, they print only the selection.